In the signal/death-handling class, two private fields have names that say nothing about what they do. `aSound` holds the looping alarm instance, and `waitTimer2` holds the one-second delay between `die()` and the actual death. Anyone reading `update` has to trace each field back to its assignment to learn its role. The fields should have self-describing names. Behaviour must stay exactly as it is. This is part of a wider cleanup of vague field names across the game.

The class keeps a `SoundEffectInstance` called `aSound`, created from `alarmSound` in the constructor. `update` plays it when strength drops below 50 and stops it otherwise. It also keeps a `Timer` called `waitTimer2`. `die()` sets it to a 1000 ms timer, and `update` increments it each frame. When it triggers, `update` sets `Level.currentLevel.isDead` and the class's own `isDead` field, then nulls the field. The doc comment already says the timer is non-null only between die() and the death. The name `waitTimer2` suggests it is a sibling of `waitTimer`, but `waitTimer` is the 5 s message timer, so the name misleads. `aSound` is simply opaque.

I'll rename them to `alarmInstance` and `deathTimer`. These pair naturally with `alarmSound` and with the death-delay comment. Both fields are private, so the only references should be inside this class: the constructor, the strength branch in `update`, the null-check block, and `die()`. I still want a project-wide search for the old names to confirm nothing else uses them. The same cleanup covers `hitTimer` in Wander, which becomes `turnTimer`, and `quitmanager` in Options, which becomes `optionsManager`, because they have the same naming problem.

Nothing changes semantically. The null-check on the death timer stays as it is. `waitTimer.reset()` in `die()` and the 1000 ms duration are untouched. A test only needs to confirm the same behaviour as before: the alarm starts below 50 strength and stops at 50 or above, and death is flagged about one second after `die()`.